Several factory and lookup methods across the Composer code assign a result to a local variable only to return it on the next line. The extra locals add noise and clutter review. Each such method should return its expression directly, with behaviour unchanged.

In this method, when refSource is a SpaceSequenceItemModel, the code resolves IDesignCompositeManager, fetches the design composite for the item's space under the "DLS_SI" tag, casts it with "as" to DesignLocalSpaceVM, and stores it in vrefSpaceVM. It then returns that local straight away. The local is never read anywhere else, so returning the expression directly does the same thing. A null from a failed "as" cast is still returned as null, and the fallback "return null" stays as it is. The comment above it, about tag handling in RegisterSequenceItem and UnregisterSequenceItem, still holds.

I am making the same cleanup in the other factories that build trigger VMs, argument editors, property editors and converter definitions, so the codebase stays consistent. No new test is needed. Existing tests that cover these creation paths should pass unchanged, since the return values are identical.